The water substance code has to build against the shared electricity/substance hub base, where the in/out unit type now lives under the generic hub manager. The water container should resolve that type for the water configuration and behave as before.

WaterContainer derives from BaseElecSubsSwitch, closed over the water types, and refers to ElecSubsUnitInOut by its bare name. Elsewhere, the base manager now spells the type as BaseHubManager<...>.ElecSubsUnitInOut.InOrOut, so it is probably nested inside the generic BaseHubManager now rather than standing on its own. WaterContainer does not inherit from BaseHubManager, so the bare name no longer resolves there. Sibling water files have the same problem and each gets an alias, such as HubDir for the InOrOut enum.

I give this file a file-level using alias that binds ElecSubsUnitInOut to BaseHubManager closed over WaterDragCable, SingleWaterDevice, WaterSectionManager, WaterHubManager and WaterContainer. The existing references keep compiling unchanged, and the long generic name is not repeated at every use. A using static on the hub manager would also bring the nested type into scope, but it pulls in more than needed. The type arguments must be in BaseHubManager's parameter order, which differs from BaseElecSubsSwitch's order. Getting that order wrong would break the build. At minimum the project must compile, and a water container's in/out links should still be classified as before.